The report form's code is split across several partial files, and each file calls the same on-screen controls by a different name. In this part the filters are txtFiltro1 to txtFiltro5, txtFiltroTexto, lvwOrdenacao, dtpInicio and dtpFim, while the other parts use names such as ipt_emp, edC, FromCodeTextBox or PeriodStartPicker. The class cannot resolve all of these names against one set of controls. Every report layout should read the same company, linked and value filters, search text, sort list and date range, under one consistent set of control names.

Each report layout in this file builds its criteria the same way. The three code boxes, txtFiltro1, txtFiltro2 and txtFiltro3, add a fragment only when Val gives a nonzero number. txtFiltro4 and txtFiltro5 are skipped only when their text equals one fixed resource string; any other text goes through Val. txtFiltroTexto adds a quoted fragment with its single quotes doubled. The sort comes from lvwOrdenacao through FormStateHelpers.JoinCheckedItemNames, and the date-range layout's subtitle formats dtpInicio and dtpFim with CDataBrasil. The period criteria itself comes from BuildPeriodCriteria, which lives in another partial file and currently reads PeriodStartPicker and PeriodEndPicker.

The problem is naming, not logic. ReportForm is one class spread over several files. Each file names the same visible controls differently: ipt_emp and dte_de in one, FromCodeTextBox and ColumnsListView in another, edC and cbP in a third. One class has one set of control fields, so most of these references cannot resolve. Even where they do, the subtitle and the period filter could read different pickers. I want one vocabulary used everywhere. That means txtCompanyCode, txtLinkedCode and txtSecondaryLinkedCode for the three code boxes. txtFirstValue and txtSecondValue replace the two fields with the sentinel check, and txtSearchText replaces the text filter. The checked sort list becomes _fieldsCheckList, and dtp1 and dtp2 cover the date range.

I could leave each file alone and add aliasing properties that map the old names onto one set of fields. That would hide the mismatch instead of removing it, and future edits would keep adding names. I could also adopt one file's existing names wholesale, but names like ipt_fil or edB say nothing about their role. So I rename the references in every partial file to the single set. Whether the form's control declarations already use these names, especially dtp1, dtp2 and _fieldsCheckList, still needs a look. If they don't, the declarations have to be renamed to match as well.

Nothing about the criteria should move. The Val checks and the sentinel comparison for the two value fields keep the same shape. The quote doubling on the search text stays, and so do the resource string IDs. The ordering differences between layouts also stay. The first layout places BuildDetailCriteria after the period and puts BuildNameFilter ahead of the search-text fragment. Three of the others append BuildNameFilter after it, and one adds a trailing fragment before MontaCriteriosSql. The grouped layout still passes True to JoinCheckedItemNames where the others pass False. Keeping these intact means the rename changes no generated SQL.

The date-range subtitle is worth a specific check. Once BuildPeriodCriteria reads dtp1 and dtp2, the subtitle must read the same two pickers. Otherwise the preview could describe a range the query never used. The monthly export in another file also takes its start and end dates from the same pair, so all three should agree.

A test should set the same values in the code boxes, value fields, search text, sort checks and pickers, then compare the criteria and order strings for each layout against their current output. Blank and non-numeric code boxes should still add nothing. Text like "12abc" should still filter on 12, and a value field holding the sentinel string should still be skipped. A search text containing a single quote should still come out doubled in this file's layouts. The date-range subtitle should show the same two dates the period criteria uses.